The data manager and the remote request layer have names and comments that mislead. `SellItem` takes a parameter called `itemId`, yet the server's `sellItem` function expects an item object id. Monster creation calls its monster id `index`. Some lookup lambdas name their element after the wrong field, and the formation filters build a throwaway boolean just to compare against it. Two doc comments are unclear or incomplete. Callers misreading these names could pass an item's catalogue id where an owned-item object id is needed. The code should read truthfully, and behaviour should stay exactly as it is.

The aim is a behaviour-preserving clarity pass. Today `SellItem(string itemId, int errorOrder)` forwards its argument to `RequestSellItem`, and from there to `CallSellItem`. That method puts the value into the cloud parameters under the key "itemObjectId" and calls "sellItem". The value is an owned-item object id, not an item id. `GetItemObjectId(itemId)` exists to turn one into the other, so a caller who trusts the parameter name could easily pass the wrong kind of id. The same mismatch sits in `CallCreateMonster(int index, ...)`, which sends the value as "monsterID". Renaming the parameters to `itemObjectId` and `monsterID` all the way through the chain makes the public signature match the server contract. C# callers pass these positionally as far as I expect, so the rename should not break call sites. I still want a search for any named-argument uses before finishing.

The lookup helpers have a similar naming problem inside their lambdas. `GetItemId` filters `PlayerOwnedItemCollection.Datas` with an element called `gearId`, and `GetItemObjectId` names its element `itemObjectId` while comparing `.ItemId`. Both read as if the element were an id rather than a `PlayerOwnedItem`. Calling the element `item` in both fixes that. I am leaving the method names themselves alone, odd as they are, because renaming public methods touches every caller and goes beyond this pass. In the other file, `someList` becomes `refreshedList` for the same reason.

For the formation filters, the lambdas declare `bool formationState = true` and then compare with `==` or `!=`. Replacing them with `monster.FormationAssigned` and `!monster.FormationAssigned` says the same thing directly. One edge case needs checking. This only compiles if `FormationAssigned` is a plain `bool`. If it were `bool?`, the old `!= true` would have put null entries in the "not in formation" list, while `!` would not even type-check in `Where`. I need to confirm the property's type on `PlayerOwnedMonster` before settling on this form.

The doc comments come last. The file-name summary talks about "commented-out-of-use style names", which means nothing to a reader. It should simply say these are file names under persistentDataPath, each table's .dat file mapping onto one collection property. The `_hasAllData` summary lists only two ways the flag becomes true: after the unpacked tables load, or on the first run with ServerAllData pref 0. I believe the load path also sets it when a later launch finds no AllData.zip, so that `GuardForGettingAllData` does not wait forever. I will check that path before writing it into the comment, so the comment states only what the code does.

Since nothing here should change behaviour, a test should pin the existing contracts. Calling `SellItem` with an object id should produce a cloud call to "sellItem" whose "itemObjectId" parameter equals that value, including on the retry path that calls `RequestSellItem` again with `errorOrder + 1`. `RequestCreateMonster` should send the same value under "monsterID". The two formation lists should partition the monster collection exactly, with nothing lost and nothing duplicated. `GetItemId` and `GetItemObjectId` should return the same results as before for matching and non-matching ids.